The doc comments on the settlement report endpoints (lag/ageing, monthly fees, merchant-fee variance and clearing tie-out) carry bracketed planning references such as "(Q1.4a)", "(Q9)", "(Q10)" and "(Q13)". The accounts-health checks summary has a similar "(M-11.B)" tag. These labels mean nothing to someone reading the code without that planning material. The comments should describe each report in plain terms, with no such references, so the documentation stands on its own.

Each report method here (AgeingReportAsync, FeesReportAsync, VarianceReportAsync, ClearingReportAsync) has a triple-slash summary that opens with the report's name followed by a parenthesised code like "(Q9)" or "(Q1.4a)". The text after the colon already says what the report does. It covers receipts not yet covered by a posted settlement and aged into lateness buckets, fees grouped by statement month, mode and acquirer, fee differences flagged beyond tolerance, and clearing ties with the cutover date. So the codes add nothing a reader can use, and they will go stale once the planning document moves on.

The fix is purely textual. I remove the bracketed token and leave every other word as it is, so each description keeps its meaning and wording. I considered rephrasing the summaries more fully, but they already read well. Keeping the change minimal makes review trivial. The accounts-health checks class summary in another file gets the same treatment for its "(M-11.B)" tag, so both places follow one convention. Other doc comments in the project may carry similar tags and could probably get a quick search, but I would not touch them blindly.

No behaviour changes. Signatures, SQL and JSON output are all untouched. Generated XML documentation will simply lose the codes. No test is needed beyond confirming that the build still succeeds and that no doc-comment warnings appear.